The begin/end work-action events in the data manager service can crash the process or throw spuriously. An exception thrown by a subscriber's handler inside the background callback goes unlogged and can tear down the app. If the last subscriber detaches between the null check and the raise, the callback can fail. Handler failures should be logged as warnings and must not bring the application down.

Today FireBeginWorkAction and FireEndWorkAction check the event field for null, then queue a ThreadPool callback that reads the field again and invokes it. The try/catch only wraps the QueueUserWorkItem call, so it only catches problems with enqueuing. Two things go wrong. First, the field is re-read later on a worker thread. If a subscriber such as a control being disposed removes the last handler in between, the delegate is null and the callback throws a NullReferenceException. Second, any exception a handler throws happens on the pool thread, outside the catch. An unhandled exception on a ThreadPool thread normally terminates the process.

I'll copy the event into a local handler before the null check and capture that local in the lambda. I'll also move the try/catch inside the callback so the VsLogger.Warning path actually sees handler exceptions. The same local-copy fix is going into the other services' Fire methods. There I'm only fixing the race for now, though their try blocks still wrap just the enqueue; that probably deserves the same treatment later. A test should subscribe a handler that throws and check that a warning is logged and nothing escapes. It should also unsubscribe right after firing and confirm the captured handler still runs without a null dereference.